The controller factory and its controllers now live in the shared, platform-independent layer so that controllers can be exercised from the unit test project. The factory now hands out controllers through the ILNGController interface, and its controller enum members have shorter names. The Android workflow states that open and close the UGC and cryo batch screens still expect the old concrete controller type and the old enum names, so the Android project no longer builds. These states need to work against the shared factory again, with the same screen launching and transaction behaviour as before.

In the UGC state and the cryo batch state, Enter does two things. It gets a controller from LNGControllerFactory.Instance.GetController, typed as the concrete LNGController, and calls BeginTransaction. It then opens the activity through LNGUIManager.Instance.DisplayScreen, passing the screen id (21000 or 24000) and the controller's enum value cast to int. Leave gets the controller from the factory again and calls CommitTransaction. All of this uses LNGControllerFactory.Controllers.UGCController and CryoBatchController. After the factory's rework those names no longer exist, and GetController probably returns ILNGController rather than the concrete class, so these declarations no longer compile.

I am typing the local as ILNGController rather than casting the result back to a concrete class. BeginTransaction and CommitTransaction are all these states call, so they need nothing beyond the interface. Casting would tie the Android side back to a class that has moved out of it, and would break when tests supply a different implementation. The enum references become UGC and CryoBatch in all three places each state uses them: the GetController calls in Enter and Leave and the int passed to DisplayScreen. The activity probably turns that int back into a controller through the same factory. I still need to check that this lookup goes through the renamed enum and not a stale numeric constant.

I am keeping the transaction pairing as it is. Leave still assumes the factory returns the same instance that began the transaction in Enter, as the comment in the UGC state's Leave says. That assumption now rests on the shared factory's caching, which matters all the more now that tests call Instance.Reset. The other Android screens get the same kind of update: goods receipt, material movement and plant inventory now use the new enum names and event identifiers. Other states in this file that fetch controllers need a look too.

A test should pin down two things about the shared factory. First, two GetController calls for UGC, and two for CryoBatch, return the same instance while the factory is not reset, because Begin and Commit depend on that. Second, the int value of each enum member resolves back to that same controller when the activity asks for it. Enter followed by Leave should leave one transaction begun and committed on that one instance.